Some local variable names in the Bluetooth peripheral code are misleading. A result named command31Result holds the outcome of ForceCommunicationToPeripheralAsync, and the monitor service has names like getOdbDonggleStatusTask and errorsInvented. Readers have to guess what these values mean. The names should describe what the values actually hold, with no change in behaviour.

In SmartSettingsPageViewModel there are two methods, one for the XLR device and one for the tuning device. Each clears the peripheral list, waits 300 ms, then calls ForceCommunicationToPeripheralAsync and combines the two booleans. The second result is stored in command31Result, a name that refers to a protocol command number and not to what the call does. I'm renaming it to forceCommunicationResult in both methods. The XLR method combines the results with && and the tuning method with &. The comment there notes that the two are equivalent once both results are awaited, so I'm leaving the operators as they are. I'm also keeping command33Result unchanged, because renaming it goes beyond this cleanup.

The same kind of cleanup is happening in the status monitor. getOdbDonggleStatusTask actually holds an awaited status value, not a task, so it becomes obdDongleStatus. errorsInvented really means the error count changed, so it becomes errorCountChanged. These are local renames only. Control flow, the null-device fallbacks and the event firing all stay identical, so the existing tests should pass without any edits.